Call sites in the mobile view models mix named arguments and explicitly spelled-out optional parameters with plain positional calls. This makes them noisy and inconsistent to read and review. They should follow one plain positional style, and app behaviour must stay exactly the same.

In this view model, the contact entry built from a user fetches its picture through `IPlatformUtils.GetUserPictureAsync`. It passes the number only when permission is granted, and also spells out `onlyCached: false` and `useTelephoneIconAsDefault: true`. The `ProductModificationOrder` construction names every argument: `mBillsGetTemporaryTokenId`, `mProduct`, `mNewStatus` and `mParameters`. I want positional calls. Where an argument probably just repeats the parameter default, I want to drop it. This matches the same cleanup across the sibling view models, such as `GetAssents`, `GetAddresses` and `SetAssents`.

The main risk is silent behaviour change. Dropping `onlyCached` and `useTelephoneIconAsDefault` is only correct if the declared defaults are `false` and `true`, and I still need to check that in `IPlatformUtils`. I also need to check any overloads that might now bind differently. For `ProductModificationOrder`, the positional order must match the constructor's parameter order, or the token id and status could land in the wrong slots. A test should confirm that a contact without a cached picture still gets the telephone icon. It should also confirm that the order carries `mSecondApiId`, the service, the status "a" and the parameters, unchanged.